The game code no longer builds: several GamePage files still import the Facebook SDK and other namespaces that the project does not provide, and some static lists are reached through instance access, which C# rejects. The game scripts should compile cleanly without the Facebook package.

In this part of GamePage, the only blocker from imports is the `using Facebook.Unity;` line, so I drop it and keep DOTween and Purchasing. The other partials and SplashScreen need the same cleanup, along with other imports they do not resolve, such as `UnityEngine.Networking` and `GameAnalyticsSDK`. The second problem is static fields referenced through `this`. For `levelsPanelList`, `cityRowPanelList`, `holdrealid` and `letterstransformx`, I remove the `this.` qualifier at each use and keep them static.

For `monthPanelList` and `dayPanelList`, I go the other way and make them instance fields. They hold UI objects that belong to one GamePage, and a static list would probably keep references to destroyed objects after a scene reload. Call sites that use `this.` then compile unchanged. I still need to check whether any code reaches them as `GamePage.monthPanelList`, because that would stop compiling. A test should pin down that the project compiles and that a fresh GamePage starts with both lists empty.